The tutorial tests play both tutorial battles but check little about how they end. After the first battle they only check that the phase moves on. After the second they only check that the stage is cleared. Nothing confirms that the gold, diamonds and per-wave clear flags match what the save loader rebuilds for those phases. A drift between live play and restored state would go unnoticed. The tests should pin those outcomes down after each battle.

Today `FightAndGoHome` fights through the waves, taps Next after each one and taps Home on the win panel until the phase advances. Afterwards the tests assert only `Phase`. After the final battle they also assert that `stageEarths[0].GetClear()` is true. The first tutorial battle is scripted so the lone hero wins wave one and loses wave two. A loss sends the player home without any tap, so the doc comment should say so. `LoadFsm2Info` and `LoadFsm6Info` presumably rebuild the state a player should have at phases 2 and 6, and nothing ties live play to those values.

After the first battle I assert that money and diamond are (180, 8). I check them as one tuple so a failure shows both. I also assert that stage information 0 reports `GetIsClearAlready()` and that neither stage information 1 nor the earth is cleared. The earth is fetched once at that point and reused later, which replaces the repeated `ui.stageSelectMap.stageEarths[0]` lookup. After the second battle the two heroes win all three waves. The first wave was already cleared, so it pays nothing the second time. The totals should be (880, 46), followed by the existing clear check.

The numbers must match what the loaders set, and I still need to read those methods to confirm 180/8 and 880/46 before relying on them. I am not reading the loaders in the test itself. Hardcoding the values keeps the test independent, so a mistake in a loader fails the test rather than being copied into it.